The scripts are full of redundant accessor chains such as `.gameObject` on references that probably already are GameObjects, and `gameObject.transform`. This noise makes the code harder to read. Remove it across the project without changing what any script does at runtime.

The two bike-controls handlers write the chosen scheme to the `BikeControls` PlayerPref, set `timer_start`, destroy the controls panel with `Destroy(bikeControlsPanel.gameObject)`, and enable the `PlayerController` on `playerCar`. If `bikeControlsPanel` is declared as a GameObject, `.gameObject` just returns the same object. Passing the field directly says the same thing more plainly. The other scripts get the same cleanup: `transform` instead of `gameObject.transform`, `col.gameObject` instead of `col.transform.gameObject`, and `enabled` and `tag` instead of looking up the script's own component.

The risk is the field's declared type. If `bikeControlsPanel` turns out to be a component such as an Image, `Destroy(bikeControlsPanel)` would remove only that component and leave the panel on screen. So before making the edit I need to check that the field is a GameObject, and do the same for `total_Pickups` and `obj`. A test should pick each control option and confirm that the whole panel disappears, the preference holds 1 or 2, and the player controller is enabled.